SkillData currently picks both the move settings and the rotate settings for a skill from one shared index into moveInfoList. The move segments and the rotate segments are driven by separate routines, so advancing the index for one also switches the other. A skill can then rotate with the parameters of whatever move segment is active, or move with the wrong segment after a rotation step. The move and rotate getters need to be selectable independently, so that each routine reads its own segment. Copying a SkillData should keep both selections.

Right now every getter that reads the move or rotate fields switches on moveInfoIndex. The rotate-type getter, the rotate angle, the rotate frame count (end frame minus start frame), rotateToTarget and maxRotateAngleSpeed all follow the same pattern. When the index is 0 they return the top-level field. Otherwise they go through CurSkillMoveData, which returns moveInfoList[moveInfoIndex-1] when that entry exists and null when it does not. On null they fall back to None, 0 or false. The class comment and the field comment both say this one index controls both groups.

The problem is the coupling. The move segments and the rotate segments are walked by separate routines, and both have to write moveInfoIndex to pick a segment. Whichever routine wrote last decides what the other one reads. If rotation advances to entry 2 while movement is still on entry 1, the move getters jump to entry 2 as well. The reverse happens too. Nothing in the data is wrong; the shared index is the only cause.

The fix is a second non-serialized field, rotateInfoIndex, with the same meaning as moveInfoIndex. A value of 0 selects the top-level fields, and n selects moveInfoList[n-1]. I also need an accessor that mirrors CurSkillMoveData but uses rotateInfoIndex, with the same null check and the same bounds check (index-1 at least 0 and below Count). The five rotate getters then switch on rotateInfoIndex and that accessor, and the move getters stay on moveInfoIndex.

I considered two other routes. One is to put separate lists for moves and rotations in the data. That would change the serialized layout and every authored asset, when the entries already hold both kinds of fields. The other is to make CurSkillMoveData take an index parameter. That would touch every existing move getter for no real gain. A parallel field and accessor keeps the data format as it is and keeps the change inside the rotate getters.

Edge cases carry over unchanged. rotateInfoIndex is NonSerialized, so it resets to 0 on load, the same as moveInfoIndex. An index past the end, or a negative one, makes the accessor return null, so the rotate getters return None, 0 or false. The frame count can still be negative when the end frame comes before the start frame. CopyTo has to copy rotateInfoIndex next to moveInfoIndex, and I'll update that comment. Otherwise a copied SkillData would quietly read the top-level rotate fields.

The doc comments need to say which getters follow which index. The routines that currently set moveInfoIndex in order to drive rotation also probably need to set rotateInfoIndex instead. That is outside this class, and I still need to check each caller to confirm which of the two indices it should be setting.

A test should give a skill a moveInfoList with two entries whose move and rotate values differ. It should set moveInfoIndex and rotateInfoIndex to different values and check that each group of getters reads its own entry. It should check that rotateInfoIndex 0 returns the top-level rotate fields even when moveInfoIndex is not 0. It should set rotateInfoIndex past the end and check for None, 0 and false. Finally, it should check that CopyTo carries over both indices.